When a track is launched from a free-play card that belongs to a tournament, the scene, game bundle and manifest are looked up with only the free-play id. Tournament-specific assets are ignored, so the wrong track variant can load. All three paths should resolve against the tournament as well.

Right now the coroutine in FreePlayCardUI builds three paths with DatabaseManager.Instance.GetGameAssetPath: the scene and game bundle use baseTrackName, and the manifest uses sceneLogicalName. All three pass null for the tournament argument and freePlayID for the last one. Because of that, the database can never pick a tournament-scoped asset set, even though a tournamentID is available here. The comment says the three paths are meant to come from one asset set, so the fix is to pass tournamentID to every call, not only to one of them. If only the scene picked up the tournament, it could pair with a free-play bundle or manifest and break that promise. I also need to update the comment to mention the tournament id.

I'm assuming tournamentID is already in scope and that it can be null for plain free play. I still need to check that GetGameAssetPath treats a null tournament the same way as before, so non-tournament cards behave as they do now. A test should cover two cases. With a tournament set, all three paths should resolve from the same tournament asset set. With no tournament, the paths should match the current free-play results.